When I pick a bridge length in the Interior Strip ribbon group, the layout picture on the Results sheet is not placed and does not replace the previous one. Rerunning the design should leave one correctly positioned layout drawing on the sheet. Without that, the Results output cannot be used.

The code indexes Excel's Shapes collection as if it were zero-based. It deletes Shapes(0) when the Results sheet holds exactly one shape, and after pasting the layout it reads Shapes(0) to set Top to 230 and Left to 20. Excel COM collections are one-based, so index 0 does not refer to the existing shape. Because of that, the old drawing is probably never removed, and positioning the pasted one fails. The fix is to use index 1 in both places. I could look the shape up by name, but the drawing's name depends on ShapeName, and the delete step has to remove whatever single shape is present, so index 1 matches what is intended.

The same zero-based mistake probably exists in the chart-title loop, where Shapes(i - 1) runs from 1 to Count, so that loop needs a look too. Edge cases: a sheet with zero shapes skips the delete, and a sheet with two or more shapes is left alone. A test should run the design for one length and then rerun it, and check that Results holds exactly one shape with the expected name, for example "Layout 70 to 110".